The settings screen class documents itself with XML doc comments (the triple-slash summary blocks) on the class, on the static reset method and on the localisation update method. Other files in the codebase are being moved to one comment style, and this file should match by using ordinary line comments. The wording and the code's behaviour must stay exactly the same. The point is a consistent look and less noise, not any functional change.

The file has three triple-slash summary blocks. One sits above the SettingsManager class and explains the PlayerPrefs keys ("set_" plus the toggle name, "autoTarget", and "input" with 2 meaning gamepad). One sits above StaticResetAllSettings and notes that it resets the prefs even when no settings screen is loaded. One sits above UpdateCurrentLocalization and explains the FBP "lang" switch, where 0 is English and anything else is Russian. The summary tags add two extra lines per block and add nothing for readers. I'll turn each block into plain double-slash comments and keep the sentences word for word, so the key names and value meanings stay correct. Dropping the tags means these summaries probably no longer appear as IDE tooltips or in generated docs. That is acceptable if the rest of the project is moving to the same style, and I should check that it is before relying on it.

No method bodies change, so runtime behaviour does not change. A test has nothing new to cover beyond the project still compiling. The other files in this cleanup get the same treatment. I should also check that no build step requires XML docs on public members or treats missing docs as warnings that fail the build.